When the push connection is restarted while the old client is still handshaking, or after it failed before connecting, the old client keeps running alongside the new one. Reconnecting should always stop the previous client, whatever its connection state, so only one push client is active.

Right now ConnectAsync calls Disconnect first, but Disconnect only does its work when client is non-null and client.Connected is true. A client that is mid-handshake or failed before connecting reports Connected as false. It is skipped: it is never unsubscribed and never told to disconnect. Then the `client == null || !client.Connected` branch in ConnectAsync builds a new client and the old one is left live. Keeping the Connected check and adding a separate "stop pending" path would split the cleanup in two. The simpler route is for Disconnect to act whenever a client exists.

The risk is that UnsubscribeFromPush and client.Disconnect now run on a client that never connected. I still need to check that both tolerate that state and do not throw. The ConnectAsync comment has to describe the new behaviour. A test should start a connect that never completes, call ConnectAsync again, and assert the first client was disconnected.